The About box test only checks that the OK button lives inside a container and that the box closes. It never exercises the hidden gesture, a Ctrl+Alt left click on the version label, that opens the teams' credits box. A regression there would go unnoticed. The test should cover that path too.

In MainDialogsTests, the help-about test opens TAboutForm through Main.HelpAboutMenuClick. It records whether FOkButton sits inside a container other than the form and then clicks OK. No test reaches the teams' box, TFormHelpAbout100, which LabelAna100MouseDown probably opens when the left button is pressed with Ctrl and Alt held. I want to drive that handler directly from inside the About box's modal callback. I pass the LabelAna100 label, mbLeft and a shift state cast from 14. I assume 14 means Ctrl+Alt in TShiftState's bit layout, but that still needs a check. Calling the handler directly is simpler than synthesising real mouse input.

A nested OnModal handler catches the teams' box. It clicks btnClose and records Pages.PageCount only if ModalResult comes back mrOk, otherwise -1. A finally block sets mrCancel if the result is still mrNone, so a broken Close button fails the assertion instead of hanging the run. After the menu call returns, I assert that Teams equals 8, the expected page count. That pins down both that Close gives mrOk and that the credits have all their pages.